The final score that is saved as HighScore is wrong. It comes out as Time.time minus fifty times the level time, plus ghost points, so it does not match the score shown on screen. The value the level ends with should equal the displayed score, so saved high scores are trustworthy.

In Score, score is computed as Time.timeSinceLevelLoad * 50 + ghostscore. That value is displayed as "SCORE:" and written to the "Score" pref every frame. Right next to it, finalscore is computed as Time.time - Time.timeSinceLevelLoad * 50 + ghostscore. Multiplication binds first, so this subtracts the scaled level time from total game time. The result is usually far off and can go negative. The comment even says as much. finalscore is what gets saved as HighScore, so the stored high score disagrees with the score the player saw.

The fix is to make finalscore use the same formula as score, so both hold the same value for the frame. I could add parentheses to keep Time.time in the expression, but there is no reason for absolute game time to appear in a per-level score. Where finalscore gets written to HighScore probably still needs a look.

A test should check that after a run, HighScore equals Score. In the run where score lands between 550 and 552, it should also check that the "HIGH SCORE:900" text still shows.

Alongside this, MenuController2's Add Score currently calls int.Parse and throws a FormatException on a bad field. It should switch to TryParse, so that nothing is saved, no exception is raised, and the menu keeps drawing "[Play Again]".